The controllers log through a field called `aaa`, which tells a reader nothing about what it is. In the license-server API controller it is used for the delete and remove warnings and is passed into the license-server lookups, and other controllers (database backup and restore, cluster, login) use the same name. I want the logger to have a plain, descriptive name used the same way everywhere, so the code is easier to read and search. Logging behaviour and messages should not change.

Right now this controller calls `aaa.Warn` when deleting or removing a license server by an id, and it hands `aaa` to `LicenseServerHelpers.GetLicenseServersFromMongo` both when building the grid results and inside `GetLicenseServerUrls`. Nothing here is broken at runtime; the problem is only that `aaa` reads like a placeholder, and a reviewer has to go find its declaration to learn it is a logger. The same name shows up in the database controller's backup, connection-string and restore paths, in the cluster add-confirm debug output, and in the login controller, including the call to `LicenseServerHelpers.TryOnLicenseServers`.

I'm going with a straight rename to `_logger`, matching the underscore-prefixed style already used for `_prouDatabaseManager` and `_databaseProuSettings`. Adding a second, better-named field or property that points at the same logger would leave two names for one thing, and the old one would keep spreading. Where the field is declared still needs a look: probably a shared base controller or a per-controller field, and every class that reads it has to change in the same step or the build breaks. I'll search the whole project for remaining `aaa` uses, not just the controllers I know about.

The message strings, the log levels and the arguments passed to the helpers stay exactly as they are, so this should be a pure rename. The main check is that the project compiles and no reference to the old name remains. A test does not need new behaviour. At most, it should confirm that the delete warning and the backup and restore log lines still reach the same logger with the same text.